The graph's point sorting is unreliable. Elements whose x or y values differ by less than one unit, or that are negative or fractional, sort out of order. The dashed guide line down the middle of the canvas also never appears. Points should sort correctly by their real values, and the guide line should be visible as a light gray dotted line.

SortYVal and SortXVal compare elements by casting ydata and xdata to int and subtracting. The cast truncates toward zero, so values like 0.3 and 0.7 compare as equal and come out in arbitrary order. Because truncation goes toward zero, values on either side of zero such as -0.5 and 0.5 also collapse to the same value. Using CompareTo on the underlying values avoids both problems and returns a proper sign without any arithmetic. I'm not switching to Math.Sign of a subtraction, because CompareTo also gives NaN a consistent order.

For the guide line, LnWaku gets its coordinates and is added to the canvas, but no Stroke is set, so it draws nothing. A DoubleCollection with the 5,2 dash pattern is built and then never used. I'll give LnWaku a LightGray stroke and assign the collection to StrokeDashArray. A test should sort elements with fractional and negative values and check that the order is strictly ascending.